The territory-control validator for construction prefabs hardcodes a 40-unit spacing when it checks the surrounding 3×3 ownership cells for a territory-control totem. If the ownership grid size ever differs, placement validation checks the wrong spots. The check should always use the real grid cell size.

Right now IsValid walks a 3×3 neighbourhood around the prefab's position, with i and j each running from -1 to 1. For each offset it asks ConstructionManager.GetOwnerStake for the stake at position plus forward·i·40 plus left·j·40. It returns true as soon as it finds a stake with IsTerritoryControlTotem set. The 40 is a bare local float named num, so nothing ties it to the grid the ownership system actually uses. I'm fairly sure ConstructionUtilities.OWNERSHIP_GRID_SIZE is that authoritative value, and I still need to confirm it's a float-compatible constant with the same meaning.

The fix is to read the spacing from that constant and give the local a meaningful name, cellSize. Keeping the local, rather than inlining the constant twice, keeps the offset expression readable. The loop bounds and the early return stay exactly as they are. I'll also search for other hardcoded 40s used as ownership spacing elsewhere. A test should put a territory-control totem one cell away diagonally and check that IsValid is true. It should also check that IsValid is false when the only nearby stake is not a totem.